If I start New (or Load or Logout) on a modified unnamed project, answer Yes to saving, and then cancel the file browser, the pending action stays armed. A later, unrelated Save As then performs the old New and wipes the project I just saved. Cancelling or a failed save should drop the pending action, so later saves only save.

mainasi2 keeps three private flags, doloadaftersaveok, donewaftersaveok and dologoutaftersaveok. They record what to do once a save succeeds. When the save never completes, nothing clears them. The browser cancel path in filebrowser3.oncancel resets pleaseupdatebuttons and tobesaved and swaps the canvases, but leaves the flags set. OnSaveError and OnSaveAsError show the error box and unhook the cloud handlers, but leave the flags set. The next successful save then probably fires the stale New, Load or Logout. I'll reset all three flags on both error handlers and on browser cancel. To do that from oncancel, the flags have to become public, since that code already reaches into mainasi2 for pleaseupdatebuttons. Clearing them where they are consumed would not help, because the stale flag is consumed by exactly the unrelated save.

The test should run this sequence: New on a modified unnamed project, Yes, then Cancel in the browser. After that, a Save As to work/p.aso should leave fullcurrentopenfile set to that path and keep the single component in myasi.asiobjs.